When a user swaps the material on one item of a quote, every item that shares that material also gets the new material, including items in other quotes. The swap should only affect the item the user chose. Unrelated quotes must stay as they were.

The swap handler reads the old material id into bcai from the selected MainMater row and the replacement into icai. It then runs an update on sm_d2m that sets mid to icai wherever mid equals bcai. Nothing in the where clause limits this to the current item, so every sm_d2m row linking any did to that material is rewritten. The cause is the missing did condition. bid is already available at this point and identifies the item being edited.

The fix is to add "and did=" to the where clause, with bid quoted through SqlText the same way as the two mids. I'm keeping the statement's existing structure. I should confirm that bid is never empty here; if it were, the update would match nothing and fail silently. A test should have two items sharing one material, swap it on one, and check that the other still points to the old mid.